In HealthTutor2, the helpers that loosen the ragdoll use vague names. The parameters of ChangeRb and ChangeSprings are both called "array", and the hinge looked up in ChangeRb is called "component". This makes the limb-release code harder to read than it needs to be. Rename these for clarity without changing behaviour.

ChangeRb walks an array of Rigidbody2D. For each body it sets mass, drag and angularDrag to 2 and tweaks its physics, then fetches the HingeJoint2D on the same object and disables it if one exists. ChangeSprings walks an array of SpringJoint2D and skips null entries. Both methods name their parameter "array", which only says what type it is and not what it holds. The local "component" in ChangeRb hides the fact that it is the hinge being switched off, which is the key step the comment describes. I'll rename the parameters to "bodies" and "springs" and the local to "hinge".

This is purely local renaming inside private methods. Parameter names don't affect callers in C# unless someone passes the argument by name. That's unlikely for private helpers, but I'll probably check the call sites within the class to be sure. The loop bodies, the null checks and the assigned values stay exactly as they are, so behaviour doesn't change. No new test is needed beyond confirming the file still compiles.